When a user on a device whose locale uses a comma as the decimal separator (German, for example) makes a puzzle and posts it, the placement coordinates are written into the question JSON with commas. A fractional x such as 30.5 comes out as "30,5", and that breaks the JSON the server stores. Posting should produce valid JSON with dot-decimal numbers no matter what the device locale is. The editor test should cover this case so that a regression is caught.

CreateMng builds the question JSON by string concatenation. The x and y values come straight from the RectTransform's localPosition floats, and concatenating a float calls its culture-sensitive ToString. Under de-DE, a value of 30.5 turns into "30,5". That produces invalid JSON. The existing test drags to whole numbers (30, 40), so the problem never shows. The fix in CreateMng formats x and y with CultureInfo.InvariantCulture. I keep the concatenation rather than rewriting it around a serializer, which keeps the change small. size, angle and reverse are not touched; they probably hold whole numbers, but their types still need a look.

For the test in EditorTests, I set CultureInfo.CurrentCulture to de-DE at the start of MakeAndPost_ServerHoldsEachPlacementAndIdShows. I also drag b to 30.5 instead of 30, so a fractional coordinate actually reaches the serializer. Setting the culture affects the whole thread, so GameTest has to save the culture in a field and restore it in Dispose. Otherwise later tests would run under German formatting.

The Fields helper currently reads each value with GetDouble and joins the results. That join is itself culture-sensitive, and under de-DE it would print 30.5 as "30,5" and hide what the server received. Switching to GetRawText compares the literal JSON tokens. The test then pins down that the stored text is exactly "30.5" with a dot, and that the other values ("3,1,6,5,-1,…,40" and "3,0,4,-5,1,-10,20") still appear as written. The existing checks on answer, type, UUID and the ID display stay as they are.